The oil pressure sensor page is an empty placeholder form, so the oil pressure sensor settings cannot be viewed or edited. Users need to edit them: the sensor block from index 407 with its low shutdown, low warning, curve and sensor name. The page should show the same items that PrintExcel prints.

Today Frm_Sensor_Oil is a bare Form with a skeleton comment and no controls. The other sensor pages are being built on the new Cfg2Page base, which loads items from IndataConfig and stores them back on Enabled toggles and on close. So the oil page should inherit that base as well. I drop the explicit Inherits line, probably because the designer partial carries it. I override BuildItems rather than hand-wiring controls. I call BuildSensor starting at 407, with the Pressure_C/Pressure_E curve lists and the "(kPa)" unit. The flags select only the low shutdown and low warning plus the name. The name reads and writes Config_string.传感器2字符串 through a lambda pair.

Unlike the temperature and level pages, oil pressure has no extra control group such as heating, cooling or a fuel pump, so nothing follows BuildSensor. A check should confirm that the items bound run from 407 on and match what PrintExcel prints for the oil sensor. It should also confirm that the name round-trips.